The key iterator's methods are named cR() and cV(), which tell a reader nothing. In this file's header and claims serialisation loops, it is hard to see that they mean "is there another key" and "give the next key". Readable names are wanted throughout the project so these loops read plainly and are easier to maintain.

In this file, two loops build JSON objects by walking a KeyIterator. One covers the header entries from headers.B(), the other the claims from settings.BodyParameters(). Each loop calls cR() to test for another key and cV() to fetch it. Each key is turned into a string and passed to AppendProperty with the value from d(key). The loops work, but the names hide their meaning. KeyIterator gets the same loop in many files: connection-string building, request headers, grant bodies, schema and column listing. So the rename has to reach every call site at once, or the build breaks.

I'm renaming rather than adding HasNext/Next as aliases beside the old names. Keeping both would leave two spellings in use. Behaviour must not change. Iteration order, the duplicate-key behaviour noted in the header comment, and the ToString conversions all stay as they are. A test should check that the serialised header and claims output is unchanged.